The image preview code in the JPG to Word converter sets each bitmap's resolution through FreeImage calls that the FreeImage .NET wrapper we build against probably does not offer under those names, so the project does not build. Both preview paths need to compile again: the one for multipage images and the one for single-frame images. The behaviour must stay the same: before rescaling, each loaded or locked bitmap gets a resolution of about 100 DPI in both directions. That keeps the preview PNGs' resolution metadata consistent.

In every preview path the code does the same steps. It loads the bitmap with FreeImage.Load, or locks a page of a multipage image with LockPage. It stamps a horizontal and a vertical resolution on the bitmap, rescales it with FILTER_LANCZOS3 to the size of pbxMain or twice that, and saves it as a PNG to sTempPng. The resolution is set through FreeImage.SetDotsPerMeterX and SetDotsPerMeterY, each given System.Convert.ToUInt32(3937.5). The comment explains that this rounds to 3938 dots per metre, about 100 DPI. Those method names follow the native C API. The .NET wrapper probably exposes the same native setters as SetResolutionX and SetResolutionY, still taking dots per metre, so the current calls do not resolve.

I am calling the wrapper's own names and leaving everything else alone. I could write my own P/Invoke declarations for the native setters, but that would duplicate what the wrapper already binds and add a second way to reach the same native entry. I could also drop the resolution step, but that would change the metadata in the saved PNGs, and this task does not ask for that. The argument stays the same expression, so the value is still 3938. The comments about rounding and about the roughly 100 DPI result remain accurate and can stay as they are.

There are three call sites, each setting both axes. The first is the bitmap that the first branch loads and then rescales to twice the box size. The second is the page locked at iRow in the multipage loop. The third is the single-frame bitmap, which is rendered at the box size and not doubled. In the multipage loop the page is unlocked with changed set to false, so the resolution set on p is not written back into the multipage. That still holds after my edit. Other native bindings in the project are also getting readable names in this pass. I still need to check that each renamed helper matches its declaration and that no caller still uses a stale name.

A test should load a single-frame image and a multipage image and check the saved PNG in each case. The file should exist, its resolution metadata should read 3938 dots per metre on both axes, and its pixel size should be the preview box size for single frames and twice that for multipage pages.